Several QuickBooks service methods store a value in a temporary local only to run a null check on it and return it on the next line. This is noise. Each such method should return the null-checked expression directly, with behavior and error messages unchanged.

In CustomerJobsService.GetCustomers, the parsed customer jobs are grouped by exact Name, the first of each group is kept, the result is sorted by Name and materialized with ToList into a local named list. The next line returns that local, or throws an InvalidOperationException carrying the NullGuard message. The local serves no purpose. ToList never returns null, so the guard can never fire, but I keep it so the guard text and the method's contract stay exactly as they are. Folding the expression into the return is a pure inlining.

The same shape appears in the accounts, time-tracking, employee, vendor, other-name and item services, so I fold those returns the same way, and I probably should search the other services for it too. No test should change behavior. The existing tests should still pass and still pin down that duplicate customer names collapse to one entry and the order is by Name.